Today a workflow can only be started by handing the service a list of ad-hoc actions to run in sequence. Callers need to start a named workflow definition, passing along the keys of the elements they selected, and get back the run's id. The state reported for a running workflow should also mirror the runtime's own events (idle, aborted, completed) rather than being mapped to looser labels.

The existing start method wraps each action in a DynamicActivity inside a sequence, builds a WF4Application, adds it to _apps by id with TryAdd, runs it and returns the id, or null if the id is already taken. I want a second overload that takes a definition name and a params string[] selection. I resolve the name with Type.GetType, which takes an assembly-qualified name or, for a type in this assembly, a plain full name. A blank name, an unresolved type, or a type not assignable to Activity returns null rather than throwing, so callers can treat an unknown definition like a failed start. If the type has a constructor taking string[], I pass the selection to it, wrapping it in an object[] so Activator does not spread it into separate arguments. Otherwise I use the parameterless constructor. Registration and Run follow the same TryAdd pattern as the action-based path.

While I am here, the Idle, Aborted and Completed callbacks should set matching WorkflowState values instead of Waiting, Failed and Successful. They run on workflow threads, so State can still change after Run returns. The enum probably needs those members, and anything reading the old names needs a look. Tests should cover these cases: an empty or unknown name returns null, a non-Activity type returns null, a string[] constructor receives the selection unchanged, the parameterless constructor is used otherwise, and State follows each callback.